Several identifiers in the search worker are hard to understand. The flag that switches between headword search and example-sentence search has an unclear name, "Poeje", even though the code treats it as "search the Index field group." The helper that decides whether a word needs Japanese term handling is named as if it checks for exactly one Japanese character, and its comment says the same. Local names such as "scjk_Friendisfull", "str" and "aa" say nothing about what they hold. Please give these clear, accurate names without changing any search behaviour, so the query-building code can be read and reviewed.

The worker keeps a boolean, m_bPoeje, set from a parameter of the same root name in SearchWord. Every place that reads it uses it the same way. When it is true, the worker builds a query over the "Index" field and the inflected-form fields. When it is false, it searches only the example sentences. That covers the string query builders and the two BooleanQuery paths, the normal one and the perfect-match one. The name gives none of this away, and the comment in the query method has to explain it as "headword mode." Naming it after the Index field group makes the condition readable where it is used.

SearchWord is public, so the parameter rename reaches past this file. The multi-table SearchWord that loops over searchWorkers takes the same flag and passes it down. I'll rename the parameter there too, so the two signatures match. That caller passes its arguments by position, so the rename doesn't affect how it compiles. I still need to search the project for any caller that uses named arguments like bPoeje:, because those would break. The UI code that chooses between SearchMode.index and example mode probably feeds this flag, and it needs a look so its wording stays consistent.

The perfect-query helper _make_Perfectquery_IsJustJapanOneChar decides, for each non-empty search word, whether to split the word with GetTerms and build per-term queries. Its name and comment say it detects "one japan character." The body loops over every character of the word, and I will confirm what it returns before I commit to a new name. If it returns true as soon as it finds any kana or kanji character, then a name and comment that say "contains a Japanese character" describe it correctly. I will not change the body, only the name, the comment and the three call sites for word1, word2 and word3.

In _make_query2, each of the three branches ends by taking aryTerms[i] after the loop and wrapping it in a PrefixQuery. The existing comment says that i is Count-1 at that point, so this is the last token. That token becomes the prefix term, which is what allows partial completion of the final word. The variable scjk_Friendisfull has an unclear name. Calling it sLastTerm matches the comment and shows why only that term gets a prefix query. All three copies of the branch should be renamed the same way so they stay visibly parallel.

GetTerms runs a CJKAnalyzer over the input. It holds the TokenStream in a variable called str and the term text in one called aa. I'll rename them to stream and termText and leave the control flow as it is: the Next loop, the empty-string check and the Close in finally. The comment inside the loop mentions aa by name, so it has to change along with the variable, or it will point at something that no longer exists. The other files being tidied in the same pass get similar local-name changes, and none of them should alter logic either.

Since nothing here should change behaviour, a test should pin the queries that are produced. For a fixed set of three words, it should check that index mode gives the same Index and WordForm clauses as before, and that example mode gives only the example-field clause. It should do this for both the perfect-match path and the normal path. For the perfect path, the test should include a word with a single kana, a word with several kanji, and a word with only Latin letters. That confirms the renamed helper still sends each word down the same branch. A GetTerms case with mixed CJK and ASCII input should return the same token list as before.